The host accepts only one client, because it stops listening after the first connection. In a battle, which needs several players, everyone after the first can never join. The host should keep accepting new clients until it reaches its configured maximum. The shared game state should also record whether the host's network is up, so other parts of the game can check it.

Right now WaitingForConnection calls mainSock.BeginAccept once. The comment on it says each call admits at most one more client, and AcceptClient never calls it again. So after one client connects, the listening socket is still open but nothing accepts on it. The smallest fix is to re-arm the accept inside AcceptClient after it has stored the new socket and incremented clientNo, and only while connectedClients.Count < maxClients. Once the limit is reached, no further accept is pending. I would rather do this than loop or start many accepts up front, because one outstanding BeginAccept at a time keeps the count check simple. AcceptClient runs on a socket callback thread, so the count it checks is the one it just updated.

I also want GameManager to know when the host socket is live. I call SetNetwork(true) after the main socket opens and starts waiting, and SetNetwork(false) after mainSock is closed and disposed. The field behind it is volatile because callback threads write to it. A test should connect more than one client and see each one accepted. It should also check that attempts past maxClients are not accepted, and that the network flag follows open and close.